On the API update pages, paging the master grid does nothing useful. vsMasterDataSet is never set after a fetch, so clicking another page shows no other page. Fetched lists should be kept across postbacks so every page of the grid can be browsed.

Today grdMasterView_PageIndexChanging changes PageIndex only when vsMasterDataSet is non-null. Nothing on these pages assigns it, and the handler does not rebind the grid, so paging is dead. The fetch handlers bind the grid straight to typed lists such as objCustomer.Data or Branchinfo.Data. Those lists are probably not something view state can hold as they are. A DataSet can be held, and the existing vsMasterDataSet property probably expects one already. So I want one generic helper in GenericConversion that turns any IEnumerable<T> into a DataSet. Writing a converter per page would repeat the same code many times.

The helper reflects over typeof(T).GetProperties(). It adds one column per property, in the order they come back, and one row per item. A null sequence gives an empty table 0, so a failed or empty fetch still leaves a valid table. Nullable property types may need a look, because DataColumn can reject Nullable<T>.

Each fetch handler must assign vsMasterDataSet after binding. The paging handlers must then rebind to Tables[0].

A test should check the column names and their order, the row values, and that null input gives zero rows.